Saving the folder-watcher settings fails for anyone who is not an administrator. Before the settings file is written, the save step tries to record its path under the machine-wide registry key. A standard user may not write there, so the save throws and nothing is stored. Standard users should still get their settings file saved, with the registry value written whenever the account has the rights to do so. Separately, a settings file that fails to load can stay locked, and this can block the next save. Loading should always release the file.

Right now `Serialize` first calls `Registry.GetValue` on `HKEY_LOCAL_MACHINE\SOFTWARE\MireNex` for "folder locations fp". If that returns null, it calls `Registry.SetValue` with `SerializationFilePath`, and only after that does it open the file with `FileMode.Create`. For a non-elevated user, `SetValue` on that hive throws `UnauthorizedAccessException`, and registry access can also raise `System.Security.SecurityException`. Either exception escapes before the file is ever written. The registry entry is only a record of the path. Both `Deserialize` overloads open the file directly from `SerializationFilePath` or the given path and never read the registry. So failing to write the value should not stop the save.

I could force elevation or move the value to HKCU. Forcing elevation is heavy for a settings save. Moving to HKCU would change where any existing value is looked up. The narrower fix is to wrap the registry check and write together and catch only those two exception types. Other failures still surface. The write-once rule also stays as it is: a value that already exists is never replaced, and a missing one is written when the user has the rights. I'll extend the summary comment to say that a user without write access to the machine key still gets the file.

In both `Deserialize` methods the stream is opened, and `stream.Close()` runs only after `serializer.Deserialize` returns. A malformed file throws before `Close`. The parameterless overload then swallows the error in its catch, so the handle probably stays open until finalization, and a following `Serialize` with `FileMode.Create` could fail on a file in use. Putting the stream in a `using` block releases it on every path, including the early return. Another spot that sets "showWN" under `Software\MireNex` also leaves its key open after `SetValue`, so I'll close that key as well.

Tests should cover three cases. First, `Serialize` run as a standard user writes the file and does not throw. Second, an existing registry value is left untouched. Third, after a failed load of a malformed file, a following `Serialize` to the same path succeeds.